Account-activation links break when the password has characters such as `&`, `%`, `+` or spaces. The activity ends up with a mangled password instead of the exact decoded value from the link. Activation (and the password-reset token) should read query values faithfully so these users can still activate.

ActivateAccountActivity builds a `UrlQuerySanitizer` straight from the intent URI and reads `username`, `password` and `token` from it. That constructor's default sanitizer is restrictive. It probably strips or replaces characters it doesn't consider legal, so a password like `p&w 1%`, sent as `p%26w+1%25`, doesn't survive. The reset-password activity gets its token the same way and has the same weakness.

I'll keep `UrlQuerySanitizer` rather than switching to the `Uri` query APIs, because the "missing means empty string" handling already depends on it. I'll configure it instead: allow unregistered parameters, use `AllButNulLegal` as the value sanitizer, then call `ParseUrl`. `+` should decode to a space and percent escapes should be decoded. Other call sites may parse query strings the same way and still need a look.

The existing deep-link test should use an encoded password with `&`, `+` and `%`. It should read the private `_Password` field through reflection and assert it equals `p&w 1%`.